When a mission ends without the player firing a single shot, the end-of-mission summary computes accuracy as hits divided by zero shots. That produces a meaningless value instead of a sensible figure. Accuracy should read 0 when nothing was fired.

When the summary is filled in, InGameMenu sets m_Summarization.Accuracy by casting ShotsHit and ShotsFired from PlayerStatus.MissionStatistic.m_Shooting to float and dividing one by the other. With no shot fired, hits are presumably 0 as well, so the result is 0/0, which gives NaN in float arithmetic rather than an exception. The NaN then goes into the summary and probably shows up as garbage text or breaks any formatting or comparison that uses it.

I'll guard the division with a ShotsFired == 0 check and set the value to 0.0f in that case, keeping the existing expression otherwise. I could clamp afterwards or test for NaN, but checking the divisor states the intent directly and also covers a nonzero hit count with zero shots. I'll extend the comment to note the zero case. A test should check that 0 shots gives 0 and that 30 hits of 40 shots still gives 0.75. Whatever reads Accuracy later may still be worth a look for a NaN-free assumption.